Our UI tests tap buttons by looking them up by name or path and passing the result straight to the tap helper. When the object isn't there, the test fails far from the cause, and nothing says which button was missing or what popup was covering the screen. That makes failures in the social, activity, debug, tutorial and battle suites slow to diagnose. I'd like tapping by name to fail right away with a message that names the missing object and shows the current popup text. The lookup also shouldn't have to be repeated at every call site.

Across the suites, every tap follows the same pattern: `Tap(GameObject.Find("SomeName"))`, sometimes with a path such as "FriendRoot/" + row name + "/RemoveButton" or "MissionRoot/71/GetButton". `GameObject.Find` returns null when nothing active matches, and the result goes straight to the `GameTest.Tap(GameObject)` overload, which forwards it to `UICamera.Tap`. I still need to check whether that overload guards against null. If it doesn't, a missing button surfaces as whatever `UICamera.Tap` does with a null object, which says nothing about which name failed or why.

The usual reason a button isn't found is that a popup or a scene change got in the way. `GameTest` already has `Scenes.PopupText()`, and `LoginToMenu` includes it in its own assertion message. A failed lookup should report the same thing: the name that was searched for, plus the popup text on screen at that moment. I'll phrase the message around the name so it reads clearly in the test output.

I'll add a `Tap(string name)` overload to `GameTest`. It finds the object, asserts it is non-null with that message, and then calls `UICamera.Tap`. Its comment will describe it as tapping the active object of that name or path, the way the host's tap does. Putting the check inside each suite's local helpers would scatter it, and wrapping only a few call sites would leave the rest failing silently. A single overload keeps call sites short and makes the check automatic. I'll keep the `GameObject` overload for places that already hold a reference.

Then I'll convert the call sites. In this social file that covers the `OpenChat` and `Send` helpers, the private tab, the friends button, the friend row's remove button and the army close button. The activity, debug, tutorial and battle suites change the same way, as does `LoginToMenu` itself.

Lookups that are not taps stay as they are, for example `GameObject.Find("Inviters").GetComponent<...>()` and the `RunUntil` waits that poll for `SelectFaction2` or `StartGameButton` to appear. Path lookups keep working because the string goes to `GameObject.Find` unchanged. There is no new behaviour in the passing case, so the existing tests should pass exactly as before. The thing to confirm is the failure path: tapping a name that doesn't exist should fail an assertion whose message contains that name and the current popup text, instead of a later, unrelated error.